Some export and import source files still import namespaces they never use, such as UI controls, forms, form handling and sign-block code. This clutters the files and makes the export layer look tied to the UI. We want each file to reference only what it actually needs.

In ScanImport, the importer under KprImport, the using list includes SignBlock, Common.FormHandler, Common.Forms, UserInterface.Controls and UserInterface.Controls.AC. As far as I can tell, the class body uses none of them. Its real dependencies seem to be Formula, Import, Recognizing, the enums, System.IO and System.Xml. The export side is being reorganised around a single Exporter that asks a list of implementers in turn. PFR raw export also now sits behind an interface. Stale usings like these make the coupling look worse than it is and make it harder to see what really depends on what. I'll just delete them rather than wrap or move anything, because nothing should change at runtime.

The main risk is extension methods. A using can bring an extension method into scope without any type name from that namespace appearing in the file. So I'll rely on a full build, not on reading the file. Removing a namespace can silently change which type or extension method a name resolves to, so not every mistake shows up as a compile error. The same cleanup goes through the NonXMLExport, Doc716, Doc1052 and Alco files. I expect no behaviour change. The check is that the solution builds cleanly and that the existing import and export tests still pass.